This printing class has become hard to read. Locals carry meaningless or misleading names: a printer name held in `aux1`, a table cell value in `temp`, and page header and footer `RenderArea`s called `headerDocument` and `footerDocument` right beside the real `document`. There are also casts and a `ToString()` that do nothing, and region markers whose labels or nesting don't match the code they wrap. Please tidy these so the code says what it does. Printing output, printer selection, header and footer text, and unit conversions must behave exactly as they do now.

Several spots in this class obscure intent without doing anything. Where the printer is set up, `paramArray[5]` is cast to string, stored in `aux1`, and then assigned to `printerSettings.PrinterName`. Nothing in the name says what it holds. The table-body loop pulls `tableBody[tableCol, tableRow]` into `temp` and uses it either for `CreateRTFObject` or as cell text via `ToString(" ")`. The header and footer builders create `RenderArea` objects named `headerDocument` and `footerDocument`. Those names read as if they were documents, which is confusing in a method that also touches the class-level `document`. I'll rename them to `printerName`, `cellValue`, `headerArea` and `footerArea`. Each is a local, so every use sits inside its own method. That covers the style assignments, the `AddHeaders` and `AddHeaderColumns` calls, and the assignment to `PageLayout.PageHeader` or `PageFooter`.

Next, the no-op expressions. `ProcessHeaderString` calls `headerString.ToString()` on something that is already a string. `MapGraphicsToDocument` casts `value` to double in every `GraphicsUnit` case, while `value` is probably a float coming from `size.Height`. Text measurement casts `renderGraphics` to `RenderObject` before calling `CalcSize("auto", "auto")`. I'm dropping all of these.

The region markup also needs fixing. The region opened near the table-insertion summary is labelled `AddTable()`. I'll relabel it `SetPrinter() Functions`, which probably fits the printer-setup code grouped under it better, though I should confirm exactly what falls inside before settling on the label. Inside the `SetTableCell()` region there is a nested `BASE DEPENDENCIES` region whose label describes nothing. Removing its opening marker means also removing its closing `#endregion`, the one just before `Helper Methods`. If only one goes, the preprocessor nesting breaks and the file won't compile.

I'm choosing pure removal and renaming over anything that looks like restructuring. The request is for readability with identical behavior. Extracting helpers or merging the duplicated header and footer construction would invite differences in style inheritance or ordering, for example footer font and color falling back to the header's. So I'm leaving that logic as it is.

A few things could make these removals less innocent than they look, and I need to check each one. If `Unit` had a float overload of its constructor, dropping the `(double)` cast would route the call there. Likewise, if `RenderGraphics` declared its own `CalcSize` hiding the base one, dropping the upcast would call a different method. I need to check the C1 types before relying on either removal. If `value` turns out to be a double already, the cast was simply redundant. For `headerString`, a null input throws on `.ToString()` and would throw just the same on `.Replace`, so that edge case is unchanged. The `Display` case still multiplies by 3.0, and every other case keeps the `UnitTypeEnum` it had, including `Document` mapping to `UnitTypeEnum.Display`.

Tests should lock down behavior rather than names. With a given parameter array, the printer name should still land in `PrinterSettings.PrinterName`. `ProcessHeaderString` should still substitute `'X'`, `'F'` and `'D'` and the rest of the tokens the same way. `MapGraphicsToDocument` should return the same values for each `GraphicsUnit`, including the tripled `Display` case. Table cells should get RTF objects or plain text depending on `enableRTF`. Headers and footers should keep the same font and color fallbacks, and the top and bottom margins should be adjusted by the same heights.